Mapping a line by GPS averaging in the geometry capture form has no automated coverage. The expected behaviour is that each averaged capture adds exactly one vertex at the averaged position. Capturing should then stop until the user taps Capture again at the next place, and finishing should return the line with those vertices in map coordinates.

Without a test, a regression here would go unnoticed until it reached the field. Examples include extra vertices per capture, capture that never stops, or positions that are off. A test also needs to run without a real GPS receiver attached.

The map screen tests already drive a real `MapScreen` with its form and controller. Its constructor takes no arguments and loads the handheld catalog. The main menu reads the preferences, including the GPS port and collection settings, when it is first created. A test therefore has no way to point the screen at a particular GPS source, and nothing here exercises the capture form together with a live GPS feed.

To get a GPS without hardware, I can use the `ESRIGPS_<port>` environment variable, which names a file of NMEA sentences standing in for that port. `MapScreen` needs an optional GPS port parameter that defaults to `COM9`. Before the main menu is touched, it has to write default preferences with that port into the settings location, so the connection opens on the port the test chose. Everything else can stay the same. The new test can then use `COM6` and set `ESRIGPS_COM6` to a temporary file.

To feed the GPS, I will write real NMEA. Each sentence gets its XOR checksum, and each fix is sent as a GSA sentence (satellites and PDOP) followed by a GGA sentence (the position). The capture logic probably filters on fix quality, so the position alone may not be accepted. Degrees need converting to degrees and decimal minutes, with the western longitude written as positive plus `W`. The test comment states that the preferences average five positions per vertex. Each vertex therefore gets five fixes spread symmetrically in latitude around the true point, so their average is exactly that point.

I considered driving `GeometryCaptureController` alone, but the behaviour users see is Map It. In Map It, the map is detached from the map screen, attached to a capture form that is shown modally, and given back afterwards. A small helper can do exactly that. It sets the geometry type, activates the controller, resets edit menu and map action state, runs steps when the form shows, captures the result and current geometry, and then reattaches the map. The helper is reusable for points and polygons later.

The ordering of the second vertex is the subtle part. Its first fix goes into the file before tapping Capture, and I wait until the `SerialPortGpsConnection` from the Ninject kernel reports the new latitude. Only then do I tap the map toolbar's first button and append the remaining fixes. Otherwise stale positions from the first place could leak into the second average. I also have to close that shared GPS connection in a finally block, along with clearing the variable and deleting the file. If I don't, later tests inherit an open port pointing at a deleted file.

The test should pin down the following:
- Capturing is enabled at first.
- After five fixes there is one coordinate and capturing has stopped.
- Capture re-enables capturing.
- After the next five fixes there are two coordinates and capturing is stopped again.
- Finish returns `OK`.
- The line's single part has two vertices, each matching `FromGps` of its centre point to two decimals.